The primary database context class has been renamed from NORLAVEXContext to TDSContext. The access-check code in the business layer still constructs the old name, so it no longer compiles against the data layer. Every place that opens a primary connection needs to use the current context name, with the same connection arguments and the same authorization behaviour as before.

This file opens the primary context in three access checks. The year-level check passes Primary, false, true. The school check passes only Primary and returns without error when neither ID is given. The roster check also passes only Primary and refuses an unknown roster ID. Each construction names NORLAVEXContext, and that name has been replaced by TDSContext in the data layer, which is why the build fails. The fix is a rename at each site that keeps the constructor arguments exactly as they are, including the two flags, because they probably control tracking or read behaviour and changing them is not part of this work. I leave the queries and exception paths alone.

Files across the business layer have the same problem. Some use the fully qualified DBData.Primary form and some use a short using declaration, so each needs the matching edit. A few of those files also carry stale using directives that I can drop while I am in them. A successful build is the main check. Tests should confirm that an unlinked ID still denies access and that an admin still skips the query.